Several device classes reach the HMES file-format helper class through a local alias named `Common`, declared inside each file's namespace. The short name says nothing about which `Common` is meant and can clash with other types of that name visible from the device namespaces. Each reference should name the helper explicitly, relative to its enclosing namespace, in this extractor device and in the noisemap generator devices. Reading and writing of settings blocks and noisemap files must behave exactly as before, so saved files stay compatible.

This extractor device declares `using Common = QUAMERA.HMES.FileFormats.Hmes.Common;` inside its `QUAMERA.HMES.Devices` namespace block. `ReadBlock` and `WriteBlock` go through that alias for the start, name/version and end fields of the data block. On reading, a size or name/version mismatch logs and returns before any field is read. A bad end marker is only logged, and the values already read are still clamped. `WriteBlock` writes the start and name/version fields, the names at 32 bytes, the settings, the padding and then the end fields. I want none of that behaviour to change.

The problem is the alias itself. An alias declared inside a namespace takes precedence over other `Common` names visible from that scope, so a bare `Common.` hides which class is meant. If another type called `Common` becomes reachable from the device namespaces, the alias either shadows it or makes the code confusing to read. The same alias is repeated in Billow, BoxMuller, Value and probably more devices, so I will fix it everywhere.

I could move the alias to the top-level using directives, but then a `Common` type declared in an enclosing namespace would win over it, which is worse. `global::` would be unambiguous but noisy. I prefer `FileFormats.Hmes.Common`. Inside `QUAMERA.HMES.Devices`, and in the noisemap devices' `QUAMERA.HMES.Devices.Generators.Noisemap`, the name `FileFormats` resolves outward through the enclosing namespaces to `QUAMERA.HMES.FileFormats`. That makes each call say exactly which helper it uses, without a long prefix. One thing still needs a look: whether any namespace or type called `FileFormats` exists closer in, under `Devices` or `Generators`, because it would bind first and break the lookup.

The edit is mechanical, and the same change goes into every file that declares the alias. That covers the data-block start, name/version and end calls in both directions. In the noisemap devices it also covers `ReadNoisemapHeader` and `WriteNoisemapHeader`, including the file-level load and save paths. Billow uses a file-scoped namespace and the others use block namespaces, but the qualified name resolves the same way in both. The Value device also gets a `Perlin` alias next to its `using static` imports of Perlin and Warp. That is probably needed there to keep a name unambiguous, and I will confirm it compiles cleanly. The compiler is the main check that nothing still relies on the old alias.

The behaviour should be identical, so tests should pin that down. A `WriteBlock` followed by `ReadBlock` should round-trip every setting and leave the stream positioned exactly after the block. A size or name/version mismatch should leave the prior settings untouched. A corrupted end marker should keep the values already read and still clamp the enum fields. For the noisemap devices, a saved file should reload with a valid header, and the header, block and footer should stay in that order.